Two bugs in the time-entry form. When a customer without projects is picked, the project and task lists keep entries from the previous customer, so a time entry can be filed under a project that belongs to someone else. Also, when a new time entity is created after a timer run in one of the branches, the duration, from and to pickers do not show the timer's values. Both need fixing so the saved entries are correct.

In the customer selection handler, comboBox1 and comboBox2 are cleared, and selectedProject and selectedTask reset, only inside the branch where ObjectsTree.Projects has the chosen customer's ID. If the new customer has no projects, or the selected data value is null, the old lists and selections stay. The comment even states this. I'm moving the clearing and resets ahead of that check so they always run, and the lists are refilled only when projects exist. I'd rather do that than add an else branch that repeats the same four statements. A test should pick a customer with projects, choose a project and task, then switch to a customer without projects and check that both combos are empty and both selections are null.

In the timer path, one branch returns early. The other goes straight to CreateNewTimeEntity without copying the timer's values into the pickers. In that branch I'll set _dtpDuration, _dtpFrom and _dtpTo from _timer.Duration, DateFrom and DateTo first. CreateNewTimeEntity probably reads those pickers, but I still need to check that.